The energy cap of 20 is written as a bare number in many places: when energy is added, when the saved timestamp is refreshed, when offline regeneration is capped, and in the buy-energy checks in this class and in the store screen. Changing the cap means finding every copy, and missing one would let the copies disagree. The payment paths also pass and record bare codes (1 and 2) for the payment method. I want one named cap and named payment-method codes, with behaviour exactly as it is today.

Right now `PlayerDate` uses the literal 20 as the energy ceiling. `PlusEnergy` clamps `energyCount` to 0..20. The save routine refreshes "MemoryTime" when energy is below 20 and the timer has run out. The offline catch-up adds one energy per 180 seconds elapsed and caps the total at 20. `FiveFlower` and `OneYuan` only act while energy is below 20. The store class repeats the same `< 20` check in `PlusEnergy_1` and `PlusEnergy_All`. These are all the same rule, and nothing ties them together. In the payment dispatch, the SDK branch passes 2 to `AndroidSDK._instance.Pay` and stores 2 in `PayMean`, and the SMS branch does the same with 1. A reader has to guess what 1 and 2 mean.

I'll add one public constant for the energy cap on `PlayerDate` and use it everywhere 20 stands for the cap. It has to be public and reachable through the type, not through `_instance`, because the store class needs it as `PlayerDate.MAX_ENERGY_COUNT`. A serialized field would also remove the duplication, but it could be edited per scene or prefab and would drift. A compile-time constant keeps a single value. I'll leave the 180-second regeneration period alone. It is a separate number and not part of this rule.

For the payment codes I'll use named values (`PAY_METHOD.SDK`, `PAY_METHOD.SMS`) in place of 2 and 1. The numbers must stay the same. `PayMean` and the first parameter of `Pay` probably hold an int, so `PAY_METHOD` either has to expose int constants or those types have to change to match. The `Pay` signature in `AndroidSDK` and every other reader of `PayMean` still need a look before I choose. While I'm here, I'll replace the string-based `GetComponent("PayButton") as PayButton` with the generic `GetComponent<PayButton>()`. It returns the same component without the string lookup and the cast.

None of this should change behaviour. A test should confirm the following. `PlusEnergy` still clamps at 20 and never goes below 0. Offline regeneration never pushes energy past the cap. `FiveFlower`, `OneYuan` and the two store methods still refuse at exactly 20 and still proceed at 19. The SDK and SMS branches still send and record the same method codes as before. A search for any remaining `20` used as the energy limit elsewhere in the project is also worth doing.